Sorting monster targets by ascending HP gives the wrong order when the HP values differ by a large amount. Targets with very different HP can be ordered backwards or treated as tied. The lower-HP target should always come first, and only truly equal HP should fall back to distance.

compHpAsc subtracts rhsTargetPoint.HpL from lhsTargetPoint.HpL. HpL is probably a long. It checks the difference against zero, then returns it cast to int. The zero test runs on the full-width value, so equal HP still falls through to compDistanceAsc. The cast is the problem. A difference outside the int range gets truncated. It can flip sign, or come back as 0 when it is an exact multiple of 2^32. Either way the sort sees a wrong order or a false tie, even though the comment's promise about "narrowing after the zero test" does hold.

Comparers only need the sign, so I return -1 or 1 based on whether cmp is negative. I keep the existing structure and the distance fallback unchanged, and I update the comment to match. A test should sort two targets whose HP differs by more than int.MaxValue, and by exactly 2^32, and check that the lower HP comes first. It should also check that equal HP still orders by distance.